Several scripts still cast Instantiate results with "as GameObject" or "as Map". Some also reach through redundant paths, such as .transform on a Transform or .gameObject on a GameObject. The generic Instantiate already returns the right type, so these casts and hops are noise. The code should read plainly without changing behaviour.

In FreeModeCheckPoint, the on-point and off-point prefabs are instantiated with a trailing "as GameObject". When the prefab field is itself typed as GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. Dropping it keeps the assignment to currentCheckPoint and the GetComponent calls for FreeModeOn.onNum and FreeModeOff.offNum exactly as they are. I still need to confirm onPointPrefab and offPointPrefab are declared as GameObject and not Object, because otherwise the non-generic overload would be chosen and the assignment would stop compiling. The Random.Range bounds stay untouched, including the nowNum of 1 case, where the empty range returns 1.

The same cleanup applies in FreeModeOn, FreeModeOff, NewRoadCreater and NewRoadCreater2. There, Map prefabs and guard prefabs lose their casts, userCar.transform.position becomes userCar.position, and offp.gameObject becomes offp. A compile check and a quick play through a checkpoint is enough to verify it.